When a new exhibit is added to a document built from a general template, the answers loaded for it in the addenda window should go into that exhibit's own LX-TEMPLATE fields, such as file number and re line. Fields with the same title elsewhere in the document, like the main body's "File Number", must keep their text. Writing the answers back into the matching fields, under the same titles the pane uses when it reads them, is needed so exhibits come out filled in without damaging the body.

The pane reads answers out of a document with ReadAnswersFromDocument, matching LX-TEMPLATE content controls by title. The exhibit flow needs the reverse: a routine that takes a PaneDTO and writes each answer into the control with the matching title. I plan to add that routine to PaneUtils as InsertGeneralTemplateDTO. It should use the same title aliases the reader uses: "Our File Number" and "File Number" map to FileNumber, "Re Line" maps to ReLine, "Author's Initials" maps to Initials, and so on. Each value is written through FillAndHide.

The catch is scope. If the routine fills every LX-TEMPLATE control in the document, it also overwrites the body's controls with exhibit data. PaneUtils already has UsedContentControls, so while that list is set I will touch only the controls in it, and when it is null I will touch all of them. That seems better than filtering by section range, because the addenda window already knows which controls belong to the new exhibit. Any answer that is null is skipped so existing text survives, and a Date left at its default counts as no answer. Otherwise the Date is formatted with the control's own DateDisplayFormat. A null PaneDTO returns at once. The addenda code probably also needs a few small adjustments to build against this.

The test should build a body control titled "File Number", plus "Our File Number" and "Re Line" controls for the exhibit. It sets UsedContentControls to the exhibit's two controls and inserts a PaneDTO with a file number and re line. It must check that the body still reads "Body" while the exhibit controls hold the new values. It then resets UsedContentControls to null so later tests are not affected.